The shared helper that turns a failed data-layer result into a user message always attaches message P019, and its name presents it as a lookup helper, even though saves and deletes use it too. Other failures that need a different message, such as V099 when a renewal or closure can't be withdrawn, have to build it by hand. Any message code should be usable, with current P019 messages unchanged.

Today NotFoundMessage passes the result through when its first element is "-1" and otherwise returns that element with a PROCESS message for P019, read in the given language. In this class the save routine (after UpdateRow, WriteCharges and, for "A", WriteHist) and Fn_LCK_sAcctInst_DEL (which maps anything but "-1" to "1") both go through it, so the helper already serves writes as well as lookups. The real limit is that P019 is hard-coded. The renewal-withdrawal path needs V099 and so builds the same message structure inline with fully qualified types.

I'll rename the helper to FailMessage and give it a message-code parameter. Every caller then states its code. I prefer this to an optional parameter defaulting to P019 or a second V099-specific helper: the message a caller reports is visible where it is called, and there is a single way to build it. Each call here passes "P019" with the same language argument as before, so its output should not change. The other callers in DAL_LckOperations move to the new signature as well, and the renewal path in DAL_LCKRenwCls calls the helper with V099 in place of its inline message. The renewal path now returns Execute's own failure code rather than a fixed "0", and its callers still need a look. Tests should check that a "-1" result passes through untouched and that a failed save or delete returns its code with the P019 message.